This update-alert balloon, like other forms and helper classes, is written with newer C# features: anonymous-method event handlers, compact one-line setter properties, and several fields declared on one line with implied access. The project probably has to build with an older C# compiler and follow one plain, explicit style throughout. The form should compile under those limits and behave exactly as it does now. It should still draw its frame border, open the update link in the browser (logging any failure) and then close, and show the description and formatted version text.

Right now the constructor wires two anonymous delegates. The Paint handler draws a rectangle in SystemPens.WindowFrame from 0,0 to Width - 1 by Height - 1. The LinkClicked handler calls InternetBrowser.LaunchBrowser(mUrl), sends any exception text to DBG.ERROR, and calls Close() whether or not the launch worked. The fields carry no access modifier, and the two labels share one declaration. Description, URL and Version are setter-only properties written on single lines, and Version formats the "AboutMessageVersion.Text" resource with the value. Anonymous methods need a newer compiler than the one I am probably targeting, and the rest is a style mismatch.

I'll move each handler body into a private instance method with the full event signature: (object, PaintEventArgs) for the frame, and (object, LinkLabelLinkClickedEventArgs) for the link. I'll subscribe them with an explicit new PaintEventHandler(...) and new LinkLabelLinkClickedEventHandler(...), because implicit method-group conversion is probably not available either. I could override OnPaint instead of subscribing to Paint, and that might be more idiomatic. But keeping the event subscription matches today's behaviour most closely, and it matches how the other forms are being converted, so I'll stay with it. I'll split the field declarations one per line with an explicit private, and lay the properties out in block form.

The handlers only touch instance members (mUrl, Width, Height, Close), so moving them into methods changes no captured state. mUrl is still read when the link is clicked, not when the handler is wired. The try/catch must stay the same, and Close() must stay outside it, so a failed launch still closes the balloon. The parameterless `delegate { }` form hid the arguments. The named method has to declare them even though it ignores them.

The same rewrite is needed in the other classes. There are auto-properties in the progress and restore argument types, an object initializer on the restore thread, a public-field nested class in the config wizard, and an anonymous handler in the registration form. Any leftover newer syntax elsewhere still needs a look. A check should confirm three things: the project builds with the intended compiler, and clicking the link hands the set URL to the browser launcher and then closes the form even when the launch throws. It should also confirm that the Version setter still writes the formatted resource string into its label.